Time-decaying prices currently overwrite the shared price object's `Value` when the discounted amount is computed. After one calculation, the stored base price is permanently reduced, and later calculations decay from that wrong base. Each computation should leave the original price untouched.

In each of the three decay cases, the code works out `percent` from `timeLeft.TotalSeconds / upTime` and computes `priceToPay` as the ceiling of `price.Value * percent`, clamped at 0. It then assigns that straight into `price.Value`. `price` is probably a reference to a `MoneyPrice` held in configuration or some shared definition, so the write changes the source. Every later call starts from an already reduced value, and once a timer has expired the stored price stays at 0.

The fix is to copy `price` just before the assignment. Round-tripping through `JsonConvert` serialize/deserialize gives a full copy without a hand-written clone that would need updating whenever `MoneyPrice` gains fields. All three branches need it. A test should compute a decayed price twice and assert that the original object's `Value` stays the same and both results match. It should also cover the expired-timer case.